In the garage car-browsing code, the next-car and previous-car branches wrap the ownership key in doubled parentheses and wrap the price text in extra parentheses. That clutters two nearly identical blocks. They should read cleanly, and behaviour must stay exactly as it is now.

Right now both the forward and backward browse branches move CarCounter. Each then calls PlayerPrefs.HasKey(("buyCar" + CarCounter)). If that returns false, the branch hides SelectBtn, shows BuyBtn and PriceBox, and sets Prices.text to (PlayerCarPrices[CarCounter].ToString()). The extra parentheses around the concatenated key and around the ToString result do nothing: C# evaluates the same expressions without them. They make readers pause, though, and wonder whether a cast or grouping was intended. The existing comment notes that ownership depends only on whether the key is present.

I'm dropping the redundant parentheses in both branches and nothing else. The key string, the HasKey check against false, and the price lookup by CarCounter all stay the same. Pulling the duplicated buy/select toggling into a shared helper would be a nicer cleanup, but that changes structure and is better done separately. No test should change; the existing behaviour of showing the price for unowned cars is what has to keep holding.